The test harness always behaves as if it is running in the editor, so nothing tests how the game acts as a built player. Tests should be able to choose the platform the game sees. That way a behaviour that differs between the editor and a player build, such as restoring progress on a later launch, can be checked on both.

Right now `Play` sets `Application.streamingAssetsPath` and `Application.persistentDataPath` before it creates the `Host`. It never touches `Application.platform`, so the game code sees whatever that field defaults to. Platform-dependent branches therefore go untested. I'll give the constructor an optional `platform` argument, default it to `RuntimePlatform.LinuxEditor` so existing callers keep editor behaviour, and store it on the instance. It gets assigned to `Application.platform` next to the other `Application` paths. Keeping it as a constructor argument, rather than having tests assign the static themselves, means it gets set up in the same place as the rest of the environment. I should probably check whether `Dispose` or later relaunches need to reset or reapply it, since the value is static.

The launch test then becomes a theory over `LinuxEditor` and `LinuxPlayer`. It asserts that restored progress, the board and the coins earned while away come out the same on both. The expected counts and the input sequence in that test change to match.